When a required, visible option field has no value, it should default to the first available option and notify listeners of that value. Today this is done with a loop that breaks after one pass and a needless conversion. The behavior should stay the same but read plainly.

Today `OnParametersSetAsync` checks that the field is required, its `Value` is empty, it is `Visible`, and `ViewModel.OptionCollection` is not null. It then loops over the options, takes the first one, assigns `Convert.ToString(option.Value)`, invokes `ValueChanged`, and breaks. The loop is really just a roundabout way of picking the first element. Because the option's `Value` is probably already a string, the conversion adds nothing.

I'll fold the null check and the first-element lookup into the condition with `OptionCollection?.FirstOrDefault() is { } firstOption`. After that I assign `firstOption.Value` directly and raise `ValueChanged` once. A null or empty collection still does nothing, as before. One small difference is that a null first entry is now skipped instead of being dereferenced.

Tests should cover these cases:
- A required, visible field with an empty value picks the first option's value and fires `ValueChanged` exactly once.
- The field is left alone when it is not required, not visible, already has a value, or has a null or empty collection.